On the action tab, when a send's action is selected, the value column of the operation grid comes out too narrow to read under Mono. It should stretch across the grid's free width, as the output grid's value column already does, so users can read a send's comment or value.

Right now the setup for operationMyDataGridView gives column 2 its header text from getCulture.getMessage(186) and sets its AutoSizeMode to Fill at once. Only after that does it hide columns 3 through 10. Mono seems to work out a Fill column's width when the mode is set. At that point the columns that are about to be hidden still take up space, so column 2 gets only a thin share and keeps it after they disappear. The fix is to set Fill only after all the Visible = false lines have run, with a short comment saying why. I prefer this over setting a fixed width, which would not follow resizing, or forcing a relayout afterwards. Moving one line is the smallest change and keeps the same behaviour under .NET.

The test should click a second send's action with the operation tab selected, then read the ValueOperation column width. It should check that the width is greater than 100 px, as it already does for ValueField.